The report settings code for the DLL exit call action stores the DLL name and the function name in locals called value1 and value2. The names say nothing about what the values hold. They should say what each one is, so the method reads clearly and matches the naming cleanup going on in the other configuration report classes.

In GetSettingItems, each setting is read with args.Configuration.TryGetValue, one for "DLLName" and one for "FunctionName". The result is written into a string out variable and yielded as a ConfigReportSettingNameValuePair with its localized caption. The return value of TryGetValue is ignored, so both rows are always produced even when a key is missing. That stays as it is. The only issue is that the locals are named value1 and value2, and a reader has to match each name to its key by position. I'm renaming them to dllName and functionName. I'm not restructuring anything else, such as using inline out declarations, so this stays a pure rename like the sibling files.

Behaviour must not change. The keys, the caption strings STR_RC_WF_DLL_NAME and STR_RC_WF_FUNCTION_NAME, the yield order, and the casts all stay the same. A test, if one exists or gets added, should check that the two rows come back in order with their values, including when a key is absent.